A frame session today carries only its frame id, database and name. Nothing links it back to the client session it belongs to. Code holding a frame therefore cannot run a request on that frame's system under the frame's session, and has no tidy way to close the frame when it is finished. Server work that opens frames inside a session needs both abilities so that frames are scoped and cleaned up correctly.

At present `FrameSession` is a plain holder of `FrameId`, `Database` and `Name`. `ClientSession` has `OpenFrame(IFrameSession)` and presumably a matching close. A caller that wants a frame in a session builds the object, opens it, and later has to remember the id and call close on the session. The frame itself never learns which session owns it. Running work "in the frame" means assembling an execution context for the frame's database and session by hand each time. I want the frame to remember its owning `ClientSession`. The session should create and open the frame in one step, so the back-reference is always set and the frame is always registered.

I will make `Session` internally settable rather than a constructor argument, because the existing three-argument constructor is probably used elsewhere and I don't want to break it. One edge case follows from that: a frame built directly has no session. `Dispose` therefore uses a null-conditional close. `ExecuteRequest` goes through `ServiceHub.Instance.CreateNewExecutionContextScope` with the frame's database and a `ContextInfo` carrying the session, so each request gets its own transaction on that system. Making the frame `IDisposable` lets callers use a `using` block so the frame is closed even when the work throws.

Tests should check that the session-created frame is registered and refers back to its session. They should check that disposing it closes it in that session, and that disposing a frame with no session does nothing. It is also worth confirming that `CloseFrame` copes with a frame that is already closed.